The bill-printing web server code for the print listener is hard to read and produces compiler noise. Method signatures spell out the full namespace for the bill print view model even though the short name already resolves in this file. Empty catch blocks name exception variables that are never used. The JSON parsing helper has leftover locals that do nothing and cryptic names such as iitem, pName and BilType. I want this tidied up so it reads clearly and builds without avoidable warnings. Printing behaviour and the JSON it accepts must stay exactly the same.

In this class, `PerformBillPrintOn`, `ChangeTaxBillCharacterLabel`, `ChangeTaxBillUnreturnedCharacter` and `ChangeTaxBillReturnedCharacter` all take a `print_listener.PrintViewModels.BillPrintViewModel`. `makeBillPrintViewModelFromJsonStr` already declares its return type and builds its result with the bare `BillPrintViewModel`. So the short name resolves here to the same type, and the long form is only noise. I'll use the short name throughout so the signatures match. This changes neither overloads nor callers.

The two empty `catch (Exception e)` blocks in the tax bill character methods never use `e`, which probably gives an unused-variable warning. Writing `catch (Exception)` keeps the same swallow-everything behaviour without naming a variable. I'm not going to change what those blocks catch or add logging in this pass, because that would be a behaviour change and is a separate decision.

In the JSON helper, `rss` is an alias of `json` that nothing reads, so it goes. `dReceipt` reads `json["Data"]["ReceiptDetail"]` and is never used either. I checked whether dropping it could change anything. If `Data` were missing, the very next access to `json["Data"]["billPrintParameterViewModel"]` would fail in the same way. A missing `ReceiptDetail` key only gives back null without throwing. So removing the read cannot change which inputs succeed or fail.

The remaining names get clearer. `billPItemPara` becomes `billParameter`, and `iitem` becomes `item`. The raw tokens for bill type and printer name get a `Token` suffix, which frees `printerName` and `billType` for the converted strings in place of `pName` and `BilType`. Those strings are then assigned to `bpvm.printerName` and `bpvm.billType`. Because those are accessed through `bpvm`, the new locals do not clash with the members. I should still check that the class has no static member called `printerName` or `billType` that the locals would quietly hide. The order of operations stays the same: parse, collect the items, convert the parameter model, resolve the real printer name through `HelperPrintConfig.getRealPrinterName`, and fill in the view model.

The department print server gets the same treatment, and the naming should stay consistent there. It has a redundant `using print_listener.part_webserver_print` inside its own namespace and fully qualified view model types. It also has an unused `e` in a catch, `rss` again, and names like `dProductss` and `df`. Its local `departmentBill` is really a department report and becomes `departmentReport`. It calls `setBillPrintViewModel` on `DepartmentPrintRdlcReport`, and that call becomes `setDepartmentPrintViewModel`, so the setter on the report class needs the matching rename. I'll also need to search for any other callers of the old setter. In SimpleWebServer the `eee` catch variables become `e`. Those are actually used for `Console.Write`, so only the name changes there.

Since nothing should change in behaviour, a test should feed `makeBillPrintViewModelFromJsonStr` a representative payload. It should contain `billPrintParameterViewModel`, `listBillItemViewModel`, `billType` and `printerName`, both with and without a `ReceiptDetail` entry. The test then checks that item count, parameter fields, resolved printer name and bill type come out as before. It's also worth checking `ChangeTaxBillCharacterLabel`: with a null `creditNoteNum` it should apply the unreturned headings and texts, and with a non-null one the credit note texts. Finally, the build should show the unused-variable warnings gone.